The editor's render view has no way to light the map from its own light things. Lights placed in the map never reach the shader, so what the editor shows does not match what the game shows. The render view should light the map from its light things, each using its own position, height, colour, radius and intensity.

EditorHelpers currently holds window-placement helpers and colour conversions, such as ToXnaColor, for the editor's colour buttons. Nothing turns map light things into something the renderer's lighting can use. A MapThing carries getLocation, getZLocation, LightZ, LightRadius, LightColor and LightIntensity, and the shader takes LightDefinition values. So the missing piece is a small conversion, and any editor window that renders the map will want to call it. Putting it here as a static helper seems better than writing it inline in one window. I need to add usings for System.Collections.Generic, FENRELIX.Code.DataStructures (where LightDefinition and MapThing probably live) and Microsoft.Xna.Framework.Graphics.

The height is the thing's own Z plus LightZ, so a light on a raised thing sits above it rather than at ground level. The colour goes through ToVector3, and ConvertAll keeps the lights in their input order. An empty list simply gives an empty result. The render view still needs to gather the light things and pass the result to the renderer; that call site needs a check. A test should pin down the position sum, the radius, the colour vector and the intensity for one light.